The league panel's "matches won" and "league points" labels pass their values through an explicit int cast before formatting. When those values aren't really plain ints, this can throw or produce wrong text. The labels should show the observed values exactly as the view model holds them.

In the league panel binding setup, ObWins and ObLeaguePoints from PlayerSeasonViewModel are bound to the MatchesWon and LeaguePoints text fields. The converter lambdas cast the incoming value with (int)v before passing it to LocalizationManager.Instance.TranslateText. If the observable's value type isn't int (a boxed object, a long, or a nullable), that cast is probably where things go wrong. A cast from a boxed non-int throws, and a narrowing cast can silently truncate.

I'll drop the cast and hand v straight to TranslateText. Its format arguments most likely accept objects, so the value gets formatted as-is. I'm not adding a per-type conversion here, because the translation layer should own formatting. Still to check: the TranslateText parameter signature, and that the "LeaguePanel_MatchesWon" and "LeaguePanel_LeaguePoints" format strings work with the uncast value. A test should bind a season view model and assert both labels render the expected numbers, including zero.